The Conexion class keeps its connection and session state in fields with opaque names such as bkn, bko, bkq, bkv and bku. A reader cannot tell which holds the server, the database, the user, the employee id or the session id. That makes the SSO sign-in and session-tracking code hard to follow and easy to break. Give these fields descriptive names that say what they hold. Behaviour must not change.

Today the partial class Conexion is spread over several files, and they all touch the same short-named fields. In the SSO sign-in path, bkn and bko take the server and database and bkp is set false. bkr takes the login, bkq the SSO user and bks the password. bkl holds the connection time and bkt the SSO flag. bku gets the employee id from the lookup, and a blank lookup throws before that happens. Elsewhere bkv holds the session/process id read from columns[9], and bkw copies it for SpId. bkz holds the audit statement. Because bkv feeds ReconectaEmpresa, the session timer, AuditarSesion and the disconnect trace, a misread name is easy. I'll rename each field to what it means: _servidor, _baseDatos, _seguridadWindows, _login, _usuario, _password, _fechaConexion, _conexionSSO, _idEmpleado, _idSesionDatos, _spId and _sqlAuditoriaSesion. blz becomes _desconectando.

Because the class is partial, every file that reads or writes these fields has to change together, or the build breaks. The comments that cite old names (bku, bkq, bkw) need updating too. Names I don't yet understand (bla, blb, bkk, bkx) stay as they are for now. The public properties keep their names, and the value order passed to ReconectaEmpresa and the SQL parameters stays the same. A compile, plus the existing sign-in and reconnect tests, should show that SpId still equals the session id and that UsuarioActual, IdEmpleado, BDAActual and SRVActual return the same values as before.